The startup tests no longer cover only startup. Alongside the check that the application logs "started" into the main window's logger control, the class also checks how a fan-bus device is built from the driver definition and how an installation code reads back. Neither has anything to do with starting the program, and both tie the startup suite to driver and configuration details. The startup tests should go back to covering startup alone, so that a failure there points at startup and nothing else.

Right now `StartTests` holds three facts. The first starts the application and checks that `app.Logger.WriteInfo("started")` shows up in `LogControlText` and that `app.Logger.LogControl` is the form's `ctlLogger`. That one is about startup. The other two are not. `DeviceIsBuiltFromTheFanBusDefinition` calls `modMain.LandadorApplication.Config.Load()`, builds a `Dispositivo` and checks 56 commands in `ComandiEnum` order, their `DriverProtocollo.ProtocolArea` and several variables. `InstallationCodeReadsBack` round-trips an `InstallationCode` built from "EBM", 2 and 50. These two are the only reason the file imports `Landador.Driver`.

I'm taking both facts out of this class instead of rewording them in place. Their subjects are the bus definition and the installation code, not the startup path, so no edit to them would make them startup tests. Loading the global config from inside a startup test also probably leaves shared state behind for whatever runs next in the same runner. Once they are gone, `Imports Landador.Driver` is unused, so I drop it too. `Imports Landador` stays because the remaining test and the `TestWindows` module still need it. Other test classes are being trimmed in the same effort, such as the grid-cut test in `ProjectTests`, so it is worth checking the whole suite for other references to the driver types or to `DriverCommon.GetID`, which goes away as well.

What remains to pin down is small. After startup, the logger writes into the main form's own control, and text written through the logger is visible there. I'll make sure the class still compiles with only `Imports Landador`. Whether device construction and the installation code still need coverage somewhere else is a separate question, and I still need to look at that.